When gear is equipped in slot 1, that slot's empty-slot frame (sr1) stays in whatever active state the scene gave it. Slots 2 and 3 hide their frames. Slot 1 should hide its frame too, so an equipped slot never shows the empty frame.

Today, in the branch where score.soubi1 is 1, the code calls sou_on_of with the slot-1 objects and the slot index 1. Nothing deactivates sr1, and the existing comment admits this. Slots 2 and 3 turn their frame off before the call, so slot 1 is the odd one out. The frame can stay visible on top of equipped gear, depending on its state in the scene.

I could copy the pattern from slots 2 and 3 and put sr1.SetActive(false) in every soubi1 branch before sou_on_of. That means repeating it per gear type. Instead, I'll do it once inside sou_on_of, in the s == 1 block where waku1 and sh1_hitu are assigned. That way every gear choice for slot 1 is covered in one place, and the stale comment goes. Slots 2 and 3 keep their own handling, which I'll note in a comment. A test should check that sr1 is inactive after any gear is equipped in slot 1.